The info bar's painting, window-procedure and layout code carries noise that makes it harder to read: casts that convert a value to the type it already has, and throwaway local copies of constants used once. This clutter hides the actual logic, such as which image and caption get drawn, how client-area hits become caption hits so the borderless bar can be dragged, and how each info section's width is computed. I want this code tidied so it reads plainly. Drawing, dragging, close handling and the computed widths must behave exactly as they do now.

In the paint routine, each info section draws its image and caption by indexing into `ImageArray.Images` and `TextArray` with `(int)m_info1.Index` and `(int)m_info2.Index`. The cast is written six times across the two sections. I'm treating it as redundant, which only holds if `Index` is already an `int`. If it were an enum or another numeric type, dropping the cast would either fail to compile or pick a different indexer. So I need to check the declaration of `Index` on the info type before trusting the simpler form.

The `WM_NCHITTEST` case calls `base.WndProc`, then copies `HTCLIENT` and `HTCAPTION` into locals `n_HTCLIENT` and `n_HTCAPTION` and uses each copy once. The copies add nothing. I'll compare `m.Result.ToInt32()` against `HTCLIENT` directly and assign `(System.IntPtr)HTCAPTION`. That relies on both being integer constants, which they probably are, since they are already assigned to `int` locals. The drag-from-anywhere behaviour and the existing comments stay as they are. The close-request case below is outside this tidy.

In the layout code, `m_info1.WindowSize` and `m_info2.WindowSize` are computed with `Math.Ceiling((double)width)` and `Math.Ceiling((double)width2)`. The widths are probably `float` measurements, and `float` converts to `double` implicitly. So the call should still bind to the `double` overload without the explicit cast. I'll check the declared type of `width` and `width2`. If either turned out to be `decimal`, the `decimal` overload would be chosen, though the ceiling and the `int` cast would give the same whole number. The arithmetic is unchanged: the comment's example of 120.3 rounding up to 121 for 26 + 121 + 10 = 157 still holds. `m_info2` keeps its own base of 22. I'm not making the two bases consistent in this change, because that would alter layout.

I could go further and fold the two nearly identical info-drawing blocks into a helper. That would be a structural change, though, and the goal here is readability without any risk to behaviour. Related files in the same effort get the same kind of treatment, such as redundant `Convert.ToInt32` on array lengths, unused handle locals and the misspelled polling flag. Those don't require anything from this file, so nothing else here needs to change alongside.

A test should pin down the behaviour these edits must preserve. With `Index` set to a given value, the image and caption drawn should be the entries at that position. A hit-test message that the base reports as `HTCLIENT` should come back as `HTCAPTION`, and any other result should pass through untouched. For a fractional widest caption, `WindowSize` should round up as before, for example 157 for 120.3 in the first section. A whole-number width should not gain an extra pixel.